The RowNumber property on these row-level message types goes through opaque helper calls (XWCH.J, NWCH.J, PSWH.J) just to read and write one integer. That makes the code hard to follow and debug. It should read and store the value directly, with behaviour unchanged.

Right now the RowNumber getter returns XWCH.J(this) and the private setter calls NWCH.J(this, value). Both constructors set the row number through yet another helper, PSWH.J(this, rowNumber), instead of through the property. Nothing in the class shows what those helpers touch, so readers can't see that this is plain field access. I'll make the getter and setter use a backing field, rowNumberValue, and have both constructors assign RowNumber = rowNumber. Then the property is the only path to the value.

The sibling message classes get the same treatment, including the one that also carries YarnCarrier. That keeps them consistent. I'm leaving the other helper calls alone: GXWH, KXWH, MXWH and the WNWH formatting. Their meaning still needs a separate look. A test should build each message through both constructors and check that RowNumber returns the value passed in.